RelicManager has two competing versions of the coroutine that applies card-played relic effects. The public one ignores the intended ordering: relics in a priority list run first, then the rest in held order, each relic once. The ordered version is private and calls the relic effect by the wrong method name. Card plays should use the ordered behavior through one public entry point.

The partial class RelicManager now defines ApplyCardPlayedRelicEffects twice. One public copy walks every held relic in plain order, skips relics disallowed in placement phase, checks preview mode and conditions, yields on ApplyEffectOnCardPlayed and calls NotifyRelicTriggered. It defaults fromDirectPlay to true. The other copy is private. It treats a negative roomIndex as "use the selected room", runs listed relics first and then the rest, and waits RelicEffectPreFire and RelicEffectPostFire around each effect. It calls ApplyCardPlayedEffect, which does not match the method name the public copy uses. I keep the ordered copy, make it public, fix the call to ApplyEffectOnCardPlayed, and delete the plain one. Other stale coroutines in RelicManager, CharacterState and CombatManager go at the same time.

The kept signature has no default for fromDirectPlay. Callers that relied on the default of true probably need to pass it explicitly, so I need to check every call site. I also need to check that the kept version still notifies triggered relics and honours the placement-phase skip. A test should confirm that listed relics fire first and that no relic fires twice. It should also confirm that a negative room index resolves to the selected room.